The grid layout test helpers configure the grid inside a setup lambda passed to Scene.Add, and the assertion message is wordy. The tests should be simpler to read, setting fields directly after creation, with a shorter failure message that still shows expected and actual values.

The Grid helper currently passes a lambda to Scene.Add<CustomGridLayout> that sets m_CellSize, m_Spacing and m_RowOrColumnCount. I want to add the component plainly and assign those three fields afterwards, the same way the forms tests are moving away from setup callbacks. One thing I need to check is whether Scene.Add runs the callback before some lifecycle hook, such as an Awake or OnEnable that reads the cell size or column count. If it does, assigning the fields afterwards could change what the layout sees at first. The cells are added as children only after the fields are set, so a layout computed from them should probably still see the final values.

The Near helper keeps its exact equality check. Only its message changes, from "expected X, got Y" to "X != Y". That is shorter and still names both values. The existing grid tests should pass unchanged, and that is the check that the refactor keeps the behaviour the same.